The unused-vouchers report (Wlasne.Vouchery.Niewykorzystane) can count the same voucher more than once. This happens when a voucher that was sold as part of a package appears on another sale document. The package vouchers are then overstated. In the test data, the "Pakiet 2x50" definition should stay at 100.00 as of 28 February 2026, but the extra sale inflates it. Each voucher should appear in the report exactly once, no matter how many sale documents it is found on. Otherwise the outstanding voucher liability and the report's totals are wrong.

The sale part of the query is built from two subqueries. bonyPodzapytanieSprzedaz finds vouchers sold directly. pakietyPodzapytanieSprzedaz finds vouchers sold inside packages, ordered by bon_id and dok_id. The two are joined with UNION, and the existing comment relies on UNION to remove a voucher found through both paths. That only works when both rows are identical. If the same voucher sits on a second document, the rows differ in their document data, so UNION keeps both. The voucher's value is then probably added twice in the per-definition sums.

What I want is one row per voucher. I will wrap the UNION in an outer SELECT DISTINCT ON (id_bonu) and add ORDER BY 1, 2, so the row kept is the one with the lowest sale document. I choose DISTINCT ON over a GROUP BY or an aggregate because it keeps the whole row unchanged. Everything downstream that reads innerSelectBonySprzedaz keeps working with the same columns. Picking the lowest document makes the choice deterministic instead of arbitrary. The positional ORDER BY depends on id_bonu being the first column and the document id the second in both halves of the UNION, so I need to check the select lists of both subqueries. I will also rewrite the comment, since it currently describes UNION as the deduplication mechanism.

There are a few edge cases. A voucher found on only one sale document is unaffected. When a voucher is found on several documents, the fields that come from the document, such as its date or number, will now come from the earliest sale. Whatever filters on those fields later should still be reviewed. The existing totals theory (count 3, 200.00 gross for unused vouchers) should keep passing unchanged.

The test inserts a document 9 with position 12 that sells voucher 3 of series 2 again, then generates the report with stan_na_dzien set to 28 February 2026. It asserts that the wartosc_brutto values summed over rows with bon_definicja_value "Pakiet 2x50" equal 100. Cleanup runs in a finally block, so the shared fixture data stays intact for the other tests.